When a skin shop item card is destroyed, the listener entities it registered stay in the ui context, and its card render texture is never released. Systems can then call into a destroyed view, and textures pile up. Destroying a card should release everything it registered.

On its first Init, the card creates two ui entities, one carrying the InAppItemListener component and one carrying SkinView, both pointing at this card. It never keeps references to them. OnDestroy only unsubscribes RefreshName from OnLanguageChange. So once the card is gone, both entities stay in the context. Any system that reacts to in-app items or skin updates probably still reaches the dead MonoBehaviour. The render texture made through _modelRenderTextureMaker, which the card probably creates in Init, is also never removed. I will keep the two entities in a field at creation. In OnDestroy I will destroy them and call RemoveTexture on _renderTexture. Other views registering listeners the same way need the same treatment.

I gate the cleanup on _initialized. A card destroyed before Init has no entities and no texture to release, and indexing a null array would throw. Creation is already limited to the first Init, so re-initialising still leaves exactly two entities to destroy. Tests should check three things. After Init and destroy, no listener or SkinView entity referencing the card remains, and its texture is removed. Destroying a card that was never initialised does not throw. Initialising twice and then destroying leaves no entities behind.